The entity class for company usual clients lists calls the shared `GetCustom`/`GetCustomList` helpers with named arguments `ingoreCaches` (misspelled) and `withAuditData`. These no longer match the helpers' parameter names, so the project fails to build. The get-by-id, get-all and bulk-load methods need to compile again and behave exactly as before. The cache flag should still be passed through, and the audit-fields choice should still pick the matching stored procedure with or without audit columns. Without this, nothing that depends on this entity project can be built or shipped.

Right now the get-by-id path (with `hParams`), the get-all path and the bulk-load path (with `filterParams`) each branch on `GetAuditFields != null && GetAuditFields.Value`. One branch calls the plain stored procedure and the other calls its `WithoutAuditFields` twin. Both pass `ingoreCaches: ignoreCaches` and `withAuditData: true/false`. Named arguments in C# must match a parameter name exactly. The helper signatures probably now use `ignoreCaches` and `withAuditFields`, with the typo corrected, and that is why these six calls stop resolving. I still need to confirm the exact names on the overloads this class binds to. Sibling entities don't all agree: the Rides code passes `getAuditFields` to `GetCustomList` but `withAuditFields` to `GetCustom`, so I shouldn't assume the list helpers share one name.

I'll rename the named arguments and keep them named. Switching to positional arguments would also compile, but it would silently depend on parameter order, and a bare `true` is harder to read. Putting back overloads with the old names would keep the misspelling alive in the base API, so I won't do that. The values stay the same. Each call still pairs the audit procedure with `true` and the non-audit procedure with `false`, and `ignoreCaches` is forwarded unchanged. That pairing is the edge I need to keep intact while editing.

Other entity classes also carry stale argument names, such as `GetAuditFieldsNeeded` in Rides and `resultSetCapacity` in Help. These probably all come from one shared template, so I should sweep for any remaining old names rather than fix one file at a time. The main check is a clean build. Beyond that, a test should fix three things: with `GetAuditFields` true the audit procedure runs with audit fields requested, with it false or null the `WithoutAuditFields` procedure runs, and the caller's `ignoreCaches` value reaches the helper.